Several local variables in the ETL and cooperative statistics code have vague or misleading names. Examples are `newnode` for a data context, `datas` for ward rows, `obj` for a filtered set of cooperatives and `QREntity` for a list of QR records. This makes the logic harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

In this file, the scoped block resolves a `FileMngDataContext` into a variable called `newnode`. That reads like a node entity, not a context, so `nodeContext` fits better. `CheckRoleWardCodeAsync` loads `WardV2s` rows matching the given codes into `datas`, then projects `WardCode`. Calling that `wards` states what the list holds. The same kind of cleanup applies elsewhere. In the cooperative statistics, `obj` is the set of cooperatives matching a ward, so it becomes `wardCooperatives`. `resultObj` is the set of cooperatives whose member count falls in a scale band, so it becomes `cooperativesInScale`. In the traceability code, `QREntity` holds a list, so it becomes the plural, camel-cased `qrEntities`.

I'm keeping this purely to renames. I'm not changing queries, filters or the deferred-enumeration shape, so the `Where` clauses, `ToListAsync` calls and counts stay as they are. The obsolete sync wrapper and the `Console.WriteLine` debug output also stay untouched. Each renamed local is scoped to its method or loop body, so I only need to update every use in that scope. The build catches any I miss. No new tests are needed beyond the existing ones still passing, because the results must be identical.